The cell value property on grid row cells begins with a Cyrillic "с" that looks identical to a Latin "c". Typing `cellValue` fails to compile, and text search misses existing uses. It should be a plain Latin `cellValue` everywhere, with behaviour unchanged.

Every row check here, like the other verify and export routines, loads `_listOneRow` through `GetRow(rowId)`. It returns an empty result when the row has no cells, or when every cell's `сellValue` is null or whitespace, so untouched grid rows raise no messages. That first character is the Cyrillic letter, which is why anyone writing the name by hand gets a missing-member error and why searching for the name finds nothing. I rename the member itself to Latin `cellValue` rather than adding a Latin alias that forwards to the old one. An alias would leave two look-alike names in use, and the confusion would stay.

A rename only builds if every reference moves together. That covers both checks in this file, the many other verify classes, and the export writers that skip all-blank rows. I still need to look for any place that refers to the property by a string name, such as data binding or reflection, because the compiler will not catch those. A test should pin down that the logic is unchanged. An empty row and an all-whitespace row still return an empty list, a row with one non-blank cell goes on to the checks, and an export of an all-blank row writes nothing.